In the credit card service, the method that builds a payment plan's schedule collection names its cPaymentPlan instance pCaseEvent. That is misleading, since it is a payment plan and not a case event. Rename it so the code reads correctly, without changing behavior.

When paymentPlanId is greater than zero, this block creates a cPaymentPlan inside a using statement. It calls Load on it. It then checks CurrentStatus, AllowPayment and PaymentPlanSchedules before it builds a PaymentPlanScheduleCollectionEntity from the schedules ordered by PaymentDueDate. The local variable is called pCaseEvent, which is probably a leftover from copying another block. Anyone reading it would expect a case event object, and that makes the method harder to follow and easier to misuse.

The fix is a plain rename to paymentPlan, applied to every use inside the using block: the Load call, the status and schedule checks, and the collection construction. Nothing else changes. The null check on the freshly constructed object stays as it is, even though it is redundant. Removing it or any other cleanup would go beyond a pure rename. Because the variable is local to the using block, nothing outside it needs changing. No new test is needed. Existing tests for this schedule lookup, if any, should pass unchanged, since behavior is identical.